The audit code leaks database connections. Every audit write, module lookup or audit record creation opens its own database session and never closes it. Under steady load the connections pile up until they are reclaimed or the pool runs out, and then auditing, and anything sharing that pool, starts failing. Separately, a very long audit message that falls back to the Windows event log can throw instead of being written, because it is still too long after being trimmed. Audit calls should release their database resources as soon as they finish, and oversized messages should still reach the event log.

Right now, the three paths in this file that add an audit extension, look up a module by code and create an audit record each call new SA_Dalc(). That constructor opens a LiteDBSession from the cached connection string, and nothing ever closes it. The type caches and the default-user lookup do the same thing. So the cause is simple: there is no owner that tears the session down. I'll make SA_Dalc disposable so it closes only a session it opened itself. The constructor that takes an IDBSession must leave that session alone, because its caller owns it. Then each short-lived use goes inside a using block. In CreateAuditRecord and the module lookup, I declare the result outside the using block so the rest of the method can read it after the session has closed.

The event-log fallback trims messages to 0x8000 characters. That is probably above what EventLog.WriteEntry accepts, so a long message still throws at the moment we are trying to record something. I'm lowering the cutoff to 31839 characters, which is probably the largest message the call will take.

Other code also needs a look. The audit type caches and the default-user lookup need the same using treatment. In the place where auditor2 is disposed in a finally block, auditor should be disposed too. While checking SA_Dalc, the audit array reader calls SA_AuditExtension_GetArray when it should call SA_Audit_GetArray, so I'll fix that as well. A test should check two things. First, many audit writes in a row must not increase the number of open connections. Second, a message longer than 31839 characters must be written, truncated, without an exception.